The editor host records how many thread-pool workers were already busy before it started (a test runner's own), so they are not counted as the editor's work. Today that baseline is captured as a hidden side effect of the first busy-count query, through a self-call that is hard to follow. The baseline should be taken only when the editor starts, and busy-count queries should be plain reads.

Right now BusyWorkers does two jobs. When s_OtherWorkers is still -1, it sets the field to 0, calls itself to get a raw count, and stores that as the baseline. Then it returns max minus available, minus one if the caller is itself a pool thread, minus the baseline. Start calls it once and throws away the result, only to trigger that capture. This works, but the baseline is taken by whichever call happens first, and it relies on the temporary 0 to stop the recursion. That is easy to break and hard to follow.

I will move the raw arithmetic into a helper, PoolThreadsBusy, that only reads the pool. Start will set s_OtherWorkers from it once, guarded by the -1 check, so a second Start keeps the first baseline as it does today. BusyWorkers becomes the raw count minus the baseline. One edge case: if BusyWorkers ran before any Start, it would now subtract -1 instead of capturing a baseline. I still need to check that every caller, such as Frame, is only reached after Start.

A test should occupy some pool workers before Start and confirm they are excluded from the busy count. A second test should confirm that a later Start does not reset the baseline.